The size calculations for the CTE input and output areas and for the safety memory source and destination areas currently ask each data type for its bit size using generic conversion targets that are shared with unrelated code (standard inputs, safe I/O). Because those targets are reused for different purposes, per-purpose size rules cannot be set without side effects elsewhere. Each of these four areas should ask for the size of the context it actually describes. Sizes for existing projects should stay the same unless a type is meant to be measured differently in that context.

Right now this code sums four areas. The CTE input area adds `GetBitSize(DataTypeConversionTarget.IN_STD) / 8` for each source, and the CTE output area does the same with `OUT_STD`. Both truncate, so any bits beyond a whole byte are lost. The multi input tests area (safety memory source) and the multi output tests area (safety memory output destination) first check `CanGetBitSize` with `InSafeIOs` or `InSafeIOsCConform`. They then round up with `(bits + 7) / 8`. A type whose size cannot be determined adds nothing.

The problem is that `IN_STD`, `OUT_STD`, `InSafeIOs` and `InSafeIOsCConform` say where a type sits in general, not what it is measured for. The same values drive PDO bit sizes and XML type names in the TC3 XML conversion, standard input group sizes and data type declarations in the target system handling, and EL6910 message size checks. Those call sites are being moved to their own purpose-specific targets such as `OutputFromSafetyPlc`, `InputToSafetyPlc`, `TcPlc30` and `MasterDataType`. If this file stays on the old values, it stays coupled to meanings that no longer describe it.

I will switch each call to the target named after its own area: `CteInput`, `CteOutput`, `ST_InputDataProvider`, and `ST_OutputDataDestination`. In each safety area, the `CanGetBitSize` guard and the `GetBitSize` call must use the same target, or a type could pass the check and then fail to measure. I considered adding a flag to the old targets instead. I rejected it because explicit targets let each data type decide its size per area, which is the point of the refactor. I am keeping the truncation for CTE and the rounding up for the safety areas exactly as they are, and the comments already describe that difference.

A test should check that common types give the same four sums as before. It should also pin down three edge cases: a type with a non-byte-multiple size is truncated in the CTE areas, the same type is rounded up in the safety areas, and a type for which `CanGetBitSize` is false adds zero. Each data type's handling of the new targets still needs a look, to confirm that it returns sizes consistent with the old ones.